Several test classes each define their own private helpers for the same jobs. Each has its own way to start a round and wait for the board to be ready. Each compares a board against an earlier copy, or polls frames on the wall clock until a dialog appears. The main-menu tests also keep their own check for whether a named object is in the scene. The copies drift apart and make every new test harder to write. Every suite should use one shared set of these helpers, and test behaviour should stay the same.

In the main-menu tests, a private static `Shown(name)` checks `Engine.Scene().Exists(g => g.name == name)`. The language, evaluation-prompt and help tests use it to assert which page or dialog clone is up, for example "About(Clone)", "Items(Clone)" and "Evaluation0(Clone)". Other suites already call `Play.Has(...)` for the same kind of question, such as `Play.Has("StageDialog(Clone)")`. So this file carries a second way of asking whether an object is present. The sibling suites show the same drift: a `StartRound` in three of them, a `Same` board comparison, and a `Wait` loop that sleeps 10 ms per frame for up to 400 tries.

I'm folding all of this into the shared `Play` helper rather than keeping per-class copies or moving them to a base class. The tests already lean on `Play.Start`, `Play.Board` and `Play.Shape`, so `Play` is the natural home. Here I drop `Shown` and call `Play.Has` instead. I need to confirm that `Play.Has` matches on an exact name in the current scene, as `Shown` does. If it searched differently, for example by path or only among active objects, then `Assert.False(Play.Has(page))` after switching language could start passing or failing for the wrong reason.

Elsewhere, `Play.Round` needs an overload that takes a seed. It must set `UnityEngine.Random.seed` before the first frames, because the core lays out the board then. It also needs to keep the 100-frame warm-up and the `GameBeginFlag` assertion. `Play.Same` and `Play.Wait` replace the local versions, and the now-unused `using` lines go. No test should change its expectations. The existing language, evaluation and help assertions should pass unchanged, and that is the check that the shared presence test behaves like the old one.